The calvano payment screen computes the discount, the yearly tax for A3727SPago, the surcharges (recargos), the inflation update (actualización) and the enforcement costs (gastos de ejecución) through the wrong procedures. Every copy of this calculation in the calvano code has to call the same, intended procedures so the amounts agree wherever they are computed. The class is also moving to a partial-class layout, so each of its members may be declared only once across its pieces. Today the same A… and T00807_… fields sit in more than one piece, and the build fails.

Right now this piece of calvano declares a long block of private fields. The block runs from A949Predio, A950Predio and A951SPagoP down to the T00807_A1289Predi, T00807_A1290Predi and T00807_A1293Predi cursor buffers. In standaloneModal and the code after it, the class fills A980SPagoP by calling rbuscadescuentofechapago. It passes A42CveFteM and a code chosen from A3874SPago: "INS", "MAE", "EMP" or "SIN", with "PAG" as the fallback. It then calls a set of period procedures with A42CveFteM, A3PredioId and A951SPagoP through A954SPagoP. rcalculaimpuestopredialporperiodorenmerix fills A3727SPago. rcalcularecargospredialporperiodo fills A983SPagoP, rcalculaactualizacionpredialporperiodo fills A977SPagoP, and rcalculagastosejecucionpredialporperiodo fills A1376SPago.

The change has two causes. First, calvano now spans several partial files. The main class declaration is being changed from a plain class to a partial class. Another piece already declares the same field list, from A949Predio through Form, and the compiler will not accept two declarations of one member across partial pieces. Second, the procedure choice is wrong for this screen. The discount has to come from rbuscadescuentofecha. A3727SPago has to come from rcalculaimpuestopredialporperiodo. Recargos and actualización have to use the ralvavan variants, rcalcularecargospredialralvavanporperiodo and rcalculaactualizacionpredialralvavanporperiodo. Gastos de ejecución has to use rcalculagastoejecucionpredialporperiodorenmerix.

For the duplicate fields I could delete one copy. But I don't yet know which piece should own them, and the lists are long. So I wrap the block in this file, and the matching block in the other piece, in a conditional-compilation region under PART049_FIELDS_COPY. With the symbol undefined, neither copy compiles, so the fields have to be declared elsewhere. I still need to check that some piece of calvano declares every member both blocks used, including T00807_A1293Predi and Form; otherwise the build breaks on missing members. I won't rewrite standaloneModal or the calculation code, because the logic stays the same and only the callees change.

For the calls, I swap only the class names and leave the arguments untouched. Each replacement is called the same way as before: A42CveFteM and a code string for the discount, or A42CveFteM, A3PredioId and the four period values for the others. In every case the result lands in GXt_decimal7 as an out parameter. Whether each new procedure actually has a matching execute signature still needs checking when I build. rcalculaimpuestopredialporperiodo is already used further down to fill A965SPagoP. After this change, A3727SPago and A965SPagoP will come from the same procedure with identical inputs, and I should keep that in mind when reading the results. The derived values stay as they are. A1597SPago is still A983SPagoP reduced by A1596SPago percent, and A1595SPago is still A977SPagoP reduced by A1594SPago percent. They now simply start from the ralvavan figures.

The same calculation appears in at least two other calvano files: one with else-if chains, and one comparing against StringUtil.RTrim of the literal. Both need the identical set of substitutions, or the screen will show different amounts depending on the path. Those files also gain a using GeneXus.Http directive, which I carry along.

A test should fix a predio, a fuente and a payment type for each of "INS", "MAE", "EMP", "SIN" and a fallback value. It should then check two things. First, that A980SPagoP matches rbuscadescuentofecha for that code. Second, that A983SPagoP, A977SPagoP and A1376SPago match the ralvavan and renmerix procedures for the same period bounds. It should also check that A1597SPago and A1595SPago apply their percentages as reductions, as the comment's 1000 at 15 giving 850 example shows. A plain build with the symbol undefined confirms that no member is declared twice.